The customer profile editor should let golfers set their handicap with a slider whose range matches the gender chosen for the handicap. Today the profile view has no slider to hold, and no way to keep its bounds in step with gender. A value outside the valid range for that gender must not remain.

Today the profile view exposes HandicapView and HandicapContainerView. When gender changes, it calls HandicapView.GenderUpdated(). HandicapGenderProvider() supplies the gender, falling back to the enum default when no provider or gender exists. Nothing in the profile view holds a slider or maps gender to a numeric range.

I'll add a HandicapSliderView property with a protected setter, matching how the other views are held. I'll also add a protected virtual method that reads min and max from ResourceUtil.GetHandicapRange for HandicapGenderProvider() and assigns MinValue and MaxValue. Taking the range from ResourceUtil keeps the limits in one shared place instead of hard-coded numbers here, and making the method virtual lets subclasses change it.

The slider itself is expected to clamp its current value when the bounds move. That behaviour needs confirming in HandicapSliderView. The order of the min and max assignments could also matter if a new min is above the old max, so that needs a look too.

Other places still need wiring. Something must create HandicapSliderView, probably the layout setup, and the new method must be called both at setup and on gender change. A test should pin down that switching gender updates the bounds and pulls an out-of-range value back inside.